When PCM audio is turned off, the method that reports the channel count of the PCM short audio descriptor fails because the PCM entry is empty. It should instead report the channel count of the first audio descriptor that is present, so EDIDs without PCM can still be built.

Right now the channel-count method always reads the entry at index 0 of audioBlocks and masks its first byte with 0x07, adding one to get 1 to 8 channels. When PCM is disabled, that entry is null, so reading byte 0 throws. Since audioBlocks exposes Values, it is probably a keyed collection of per-format descriptor bytes in which PCM sits at key 0 and can be null. I could return a fixed count when PCM is missing. But the same low three bits encode the channel count in every short audio descriptor, so using the first non-null descriptor gives a real value.

I plan to keep the PCM entry as the first choice and fall back to the first non-null value. I will update the doc comment to match. One edge case remains: if every entry is null, First still throws. I need to check whether callers only reach this method when at least one format is enabled. A test should cover three cases: PCM present, PCM null with another format set, and the channel bits mapping 0 to 7 onto 1 to 8.